The mobile synchronisation endpoints misbehave on ordinary data. Asking for the identifiers of interventions or of the asset catalogue (api/InterventionsMobile/Identifiers, api/PatrimoineMobile/Identifiers) can recurse without end once a row's navigation references loop back on themselves. Putting a served intervention back with a changed field writes more than that field: it can add a second copy of the requester and replace the intervention's asset links. A work order created from a device should be stored as a valid order, dated today, and logged for the device. All of this should work and be covered by tests.

The identifiers action walks each entity of the query and recurses into every navigation property, entity or collection, to group ids by type name. Nothing records which entities it has already walked, and the comment above the loop says as much: a parent pointing to a child that points back recurses until the stack runs out. An intervention reaching its asset links, which reach the intervention again, is exactly that shape. It also enumerates the query directly while the recursion touches lazy navigation properties. I plan to materialise the query with ToList first, and to pass a set of visited entities down the recursion. The entity's id is still added to its group before the check, and only the descent into its properties stops when the set already holds it. A fixed depth limit would be the other obvious guard, but it would miss entities deeper than the limit and still repeat work on shallow cycles. The visited set is exact.

The put-back problem is in the reverse AutoMapper maps, DTO to entity. They copy related objects as well as the …Id members. A detached requester tiers copied onto a tracked intervention is then inserted as a new row, and a collection of children replaces the stored ones. For reverse pairs I want to ignore every property whose type is an entity. Collections of entities should only be mapped when the destination's collection is null or empty, which means a new entity. An edit then sets only scalars and foreign keys, and a creation can still bring its children. Attaching the incoming related objects to the context instead would need type-by-type knowledge of which ones exist, and it would still overwrite stored children.

For the work order created from the mobile, the bons de travaux and intervention services probably need the users context, so their interfaces take on the ISupportUtilisateursService contract. The asset query also loads any patrimoine subtype except articles today. I narrow it to Equipement, Site and ElementDeclaratifPatrimoine so that other subtypes stay out of the mobile asset list.

The tests need an intervention that the user can actually see. I will add a small private helper in this test class that creates a managing service, a requester tiers and an intervention. It records the user's assignment to that service with a raw insert into utilisateur_affectation using AffectationType.ServicesGestionnaires, and links a vehicle as the asset with a repartition of 1. It returns both ids. Test scopes now create a ServiceProvider over the child container, as a request scope does. The data helpers disable ValidateOnSaveEnabled because they store rows the way the desktop application does. Some older tests in other files then have to create their "ws…" or "od…" user before opening a scope.

The first test checks that the intervention identifiers hold exactly this intervention under the "Intervention" key and contain the link under "InterventionPatrimoine". It also checks that a building created for the user shows up under "Batiment" in the asset identifiers. Reaching the link at all shows that the walk follows navigation properties, and the call returning shows that it ends.

The second test reads the served intervention back, changes Objet and puts it back. It then asserts that the list still holds only that intervention, that the stored Objet changed, that there is exactly one tiers named after the requester, and that the intervention still has only its original link id. The third test uses a device client to PUT a new work order with Id 0 against the intervention's managing service, and expects Created. It asserts that the stored order's DateDuBon is today and that a MobileLog row for that user has type BonDeTravaux, the new id and status Done.